Entities whose simulation role is ProcessMovementUpdatesAndAsTargetOnly are not treated as valid targets by the role check, even though the role's name says they should be. As a result, attacks and other targeting skip them. Such entities should count as targetable, just like the other "AsTargetOnly" roles.

The extension method on EntitySimulationProcessRole switches over the role and returns true for ProcessAsTargetOnly, ProcessMovementUpdatesAndActorCollisionAndAsTargetOnly, SecondarySimulation and PrimarySimulation. It returns false for DoNotSimulateAtAll, ProcessMovementUpdatesOnly, the two SimulateAIAndTileCollision roles, and ProcessMovementUpdatesAndAsTargetOnly. That last case is wrong. It looks like a misfiled case label: its sibling role, the one that also processes actor collision, is in the true group. The fix is to move the label into the true group. That keeps the grouped-case style of the switch and avoids adding a special-case branch.

No other role changes its result. Callers of this method will probably start treating these entities as targets, so any code that relied on the old false result for this role needs a look. A test should loop over every enum value and pin down the expected boolean. The key assertions are true for ProcessMovementUpdatesAndAsTargetOnly and false for ProcessMovementUpdatesOnly.